The folder-changed subscription in this asset component still passes the old "Immediate" thread option to the notification bus. The messaging options have moved to a newer naming, so this code falls out of step with the current API. It should keep the same synchronous delivery under the current option name.

Right now SubscribeToNotificationBusEvents gets the FolderNotificationBus from NotificationBusRepository and adds a FolderChangedMessage listener for OnFolderChanged with MessageThreadOption.Immediate. It then registers the returned listenerId with ClientEventsHandler. The thread options are being renamed across the codebase: elsewhere BroadcastOnSilverThread and SynchronousOnMainThread become UIThread, and the environment states move to Runtime and DebugRuntime. Immediate is probably retired along with them, so this call needs the matching current member.

I'm choosing CurrentThread and not UIThread, even though the task-link component uses UIThread. "Immediate" meant running the handler right away on the publishing thread. Marshalling to the UI thread would change when OnFolderChanged runs and what it can assume, so CurrentThread keeps the behaviour as it is. The ClientEventsHandler.Register call stays the same. The sibling copies of this component need the same edit, and I still want to grep for any leftover Immediate uses. A test should confirm that a published FolderChangedMessage reaches OnFolderChanged synchronously on the publisher's thread, and that the listener is still registered on the folder bus.